The client pages (the list on Pages/Client/Default.aspx, the client card on ClientInfo.aspx, and how a group's 数据权限 limits which clients an employee sees) have no tests. Tests are wanted that add clients as different employees, open a client from the list, and change a group's data right, then check what each employee may see, modify or delete. The generated test names also need to stay unambiguous when several are created in quick succession, so one name never matches inside another.

Today `Unique` builds a name from the prefix, the time to the millisecond and an unpadded counter. Two names made in the same millisecond can differ only in that counter, so one can be a leading part of another: the name ending in 1 is a prefix of the one ending in 12. The client tests check the list with text matches, and the page helpers probably find rows and links by their text. A name could then hit the wrong row. Padding the counter with `ToString("D3")` gives it a fixed width up to 999 calls, which is plenty for a test run. It is simpler than going through every lookup to make it match exactly.

The new client tests need three steps that several of them repeat, so they belong beside the existing helpers such as `AddEmployee`. The first sets a data right. It opens EmployeesRightConfig.aspx, selects the group's row, and posts the radio list with the `__EVENTTARGET` naming the item at index right+1, so "-1", "0" and "1" map to items 0, 1 and 2. For "1" it also ticks tree checkboxes for the given departments and employees. The second adds a client by clicking Button1 on ClientInfo.aspx with a name, phone and contact. The third opens a client. Clicking a name in the list does not navigate by itself; the response carries a `location.href='…'` script. So I pull that URL out, fetch it, and return the text after `ClientID=` so tests can reload the card directly.

The tests should pin down the adding, modifying and deleting of clients, and the visibility under each data right. They should also check that a client owned by someone else shows no 修改 button and survives a bulk delete.